The live monitor screen does nothing when the server sends camera operation notifications: pan/tilt, zoom, focus and auxiliary output. These commands should drive the camera for the selected image area, so that remote camera control works in the same way as other server notifications.

At startup, this code wires the server's notification events to handlers on the form. It already covers sequence state, live monitor state, ASR500 pantilt close, life check and area clear/select. It has no subscriptions for the camera pantilt, zoom, focus and aux notifications. Even when the form has handlers for them, those messages are raised and nobody receives them. The fix is to add four more subscriptions next to the existing ones, each pointing at the form handler with the matching name. Hooking them here keeps every server-to-form binding in one place rather than having the form subscribe itself.

The form-side handlers go in a new partial class file. They route through the selected area and map X/Y signs to a direction grid. Any unsubscribe or teardown code that mirrors these bindings probably needs the same four entries, and I still need to check that. A test should raise each server event and confirm that the matching image-area operation runs for the selected area, including the stop and end cases.